When letters are exported as password-protected PDFs, a recipient whose id or tax number is blank gets a PDF locked with the previous recipient's password, because the options object is shared across the loop. A blank id or tax number should produce a PDF with no open password.

Right now the code sets `encryptKey` from the item, depending on the `_PDFPASSWORD` parameter. It writes `exportOption.PasswordSecurityOptions.OpenPassword` only when `encryptKey` is non-empty. In mode 2 it sets `exportOption` to null and relies on the key staying empty to skip that write. Since `exportOption` is reused from item to item, a blank key skips the write, and `OpenPassword` keeps the last non-blank value. The next letter is then locked with the wrong person's number.

I'll guard the write on `exportOption != null` instead, so any blank key overwrites the old password. The null check still covers mode 2. I'll update both comments to match. I should confirm that `encryptKey` is reset for each item and not carried over from earlier in the loop. I also need to check that the export library treats an empty or null `OpenPassword` as "no password" and does not throw. A test should export two items in sequence, the first with a tax number and the second blank, and assert that the second PDF opens without a password. It should also check that mode 2 still exports without touching the options.